The shared control and admin library now exposes its types under the NORMETO prefix: NORMETOTextBox, NORMETOListTextBox, NORMETOScrollTextBox, NORMETONumericUpDown, NORMETOListView, NORMETOAdmin and NORMETOException. The list helper is now ValneVo. This record-page file still uses the old CNI names and imports several namespaces it no longer needs, so the Insight3 project does not build against the current library. The file should compile against the new names. Behaviour should stay exactly as it is today.

This file still refers to the controls and admin helpers by their old CNI names. hasDrugInOldDrugFields casts the controls for field ids 43, 48, 53 and 58 to CNITextBox. clManu_TextChanged casts the series control to CNIListTextBox. close_NoSave catches CNIException around admin.closeMP(). The medrec PDF path is built from CNIAdmin.displayDate and CNIAdmin.rootDir. createOldTabFromNewTab makes read-only copies with CNIScrollTextBox. The copy-fields routine checks the selection with CNIList.NotNullOrEmpty. The library now publishes these types under the NORMETO prefix, and the list helper is ValneVo, so every one of these references is stale.

The fix is a direct rename at each use site: type names in casts, `is` checks, declarations, constructor calls, static calls and the catch clause. I am not adding aliases or using-aliases to map the old names onto the new ones. That would keep two vocabularies in the codebase and hide the rename from anyone reading the file. The other files that change with this one make the same direct substitutions, and this file should match them. Local names such as `cni` in the catch blocks and `tempsCNITextBox` are only identifiers, so I leave them alone. CNIMedList, CNIcomponent and CNI_Interface are not part of this rename. CNIMedList still needs a look to confirm it really kept its name.

I also want to drop the using directives this file probably no longer draws on: normeto.opti.abb, e_dr, opticvideo, solidarlab, InvoiceHelper, Callaren.Insurance, CrystalCode, CrystalCode.Video and CNI_WinForm_WPF_Controls. Removing stale imports cuts the chance of an ambiguous type name once the new ones are in scope. CNI_WinForm_WPF_Controls is the one I would most expect to clash. The compiler will tell me if any removed namespace was still supplying a type here. If so, that directive goes back.

Some spots need care because the behaviour has to be identical. In close_NoSave, and in the second closeMP call further down, the catch type matters most. If closeMP now throws NORMETOException and a catch still named the old type, the error would escape instead of going to Logger.WriteError. createOldTabFromNewTab relies on the order of its `is` checks: its doc comment says a derived type must come before its base. Renaming must not reorder those branches, and the NORMETONumericUpDown and NORMETOListView branches must still use Clone. The export file name must keep its exact form: "medrec_", the account id, "_", the displayed date with "/" and ":" replaced by "_", then ".pdf".

Other files carry the same rename and make the same substitutions. The allergy and list-filling code uses NORMETOListView, NORMETOTextBox.current_focus and NORMETOListTextBox.f8click. The problem and medication display code uses NORMETOAdmin.DataActionType. The file-migration check uses NORMETOTask and ValneVo. Anything in the project still naming one of the renamed CNI control types will fail to build, which makes the remaining sites easy to find.

For verification, the first check is that the project builds with no unresolved or ambiguous types. Beyond that, the tests should fix the behaviour in place. Closing without saving should still log a NORMETOException thrown by closeMP rather than let it escape. The exported PDF name should keep its exact format. Copying a tab should still produce read-only scroll text boxes, cloned numeric and list views, and a Label for unknown control types. The copy-fields routine should still show "No fields selected" when the selection is null or empty.